The clickable map text code has accumulated redundant conversions and self-references that make it harder to read. It should be tidied so it reads plainly, while clicking a location link keeps exactly the same behaviour: hit-testing, panel hiding and centring the map.

When the user clicks, the closest-character search copies each character's cursorPos into a new Vector2 built from its x and y before measuring distance. cursorPos is probably already a Vector2, so the copy adds nothing. Later, the details panel comes back from FindObjectsOfTypeAll<GameObject>, so panel is already a GameObject and calling panel.gameObject just returns itself. I'll pass cursorPos straight to Vector2.Distance and call SetActive on panel directly. I'm not restructuring the lookup or the distance loop. The goal is identical behaviour, so the closestDistance comparison and the null check on panel stay as they are.

The same cleanup is going into the other map files. That covers needless conversions, self-references and temporaries, and fully qualified System and System.Reflection names. Those files need a check that the matching using directives are present. A test should pin down that a click still resolves to the same character index, and that the panel is hidden before CenterOnLocation and ShowLocationDetailsFromScript run.